The fill-to-near-the-friend-limit setup in the FriendTests case is split into three awkward calls over scattered id ranges. That makes it hard to see how many friends are added before the limit checks. It should read as one obvious block of friends, with the same count and the same assertions.

Right now the setup adds ids 10 through 21 (twelve), then a lone 30, then 31 through 64 (thirty-four). That is forty-seven friends, all flagged FRIEND. Together with whatever friends the test already holds, this leaves the cache one short of the 50-friend limit the comment describes. The search and C2B_FriendInviteAllow should still pass at that point, and adding F70 should then tip it over. The gap at 22–29 and the separate call for 30 have no purpose I can see. They just make the count hard to check, and someone editing the test could easily break the boundary. I'll replace the three calls with a single UpdateData over Enumerable.Range(10, 47), so the ids run 10 to 56 and the count stays forty-seven.

The count is unchanged, so every assertion, including the F70 step, should behave the same. The one thing I still need to check is id overlap. The new block now covers 22–29 and no longer covers 57–64. If earlier steps in this test put aids in 22–29 into the cache with other flags, UpdateData would probably overwrite them and change the totals. Aid 3 in particular must stay outside the range. The test should still pin both edges: success one below the limit, and failure once F70 lands.